The dragon and god trial modes do not do what players expect. Beating the day's dragon pays nothing and does not put the dragon on cooldown. The daily challenge count and dragon type are handed out in a way that does not match the design. The god trial of the day never reaches the client at login, and a god trial fight does not record its damage, count as a challenge, update the best damage or take vitality. Both modes should follow their config tables, so players earn the gems and progress the design promises.

Today the dragon data reply starts a player at 3 challenge times and a dragon type of white or green, and the existing test pins exactly that. The only part of the loop that really works is the paid refresh: with 15 gems one refresh costs 10 and leaves 5, and a second refresh is refused. Nothing happens when a dragon fight result comes in, so a win neither pays nor changes any state. The god trial has no server path at all. Login does not carry the day's goddess, and a fight result is not counted.

The cause is that neither mode has a core driven by its config tables, the way missions, titan and module unlocks do. So I want the dragon and god trial logic to read DragonCommon, DragonInfos and GodTrialCommon, each with its own Init, and to stop relying on fixed numbers. That means the test bootstrap also has to load those three tables and call both Inits next to the others. If it does not, any test that touches these modes will fail on missing config, not on the behaviour under test. Another option is to keep the reward and cost inline in the handlers. I reject it because the refresh cost already lives in DragonCommon, and tuning the numbers should not need a code change.

The meaning of DragonChallengeTimes changes. It becomes a count of challenges done, so it starts at 0 and goes up by one for each win. The new cooling flag is false at first and becomes true after a win. The reward has to depend on the current DragonType. That type may be random, so the test should not hard-code a number. It should ask the dragon core for the reward of whatever type the player holds, then expect the gems to be 5 plus that amount. One edge case matters here: a refresh refused for lack of gems must leave both the type and the gems alone, so that the later reward still lines up.

For the god trial, a fresh player at login should get goddess 1 and zero challenge times. The fight result must count even when it is a defender win. A loss still deals damage, and that damage is what the trial records. So one fight should fire the combat-end event with its damage, raise the challenge count to 1 and set the top damage. For a first fight the top damage equals that damage. It also takes vitality, from 20 down to 14. I still need to check which of the trailing packet arguments carries the vitality cost, and which one the config should own.

So the tests should pin these points. A refreshed dragon that is then beaten pays exactly its configured gems, bumps the challenge count and starts cooling. A failed second refresh changes nothing. The god trial is known at login, and a single lost fight records its damage, its count, the best damage and the vitality cost. I am renaming the old dragon test because its premise of 3 daily challenges no longer holds.